Temp-file-based tests are flaky across repeated or concurrent runs. Output paths in the temp directory can already hold a file left over from an earlier run, so exports may fail or the tests may read stale data. Each test should start from a clean output location.

In the lifecycle old-revision test, the export target is built as "lc-oldrev-" plus the BOM id in the temp directory. That id comes from the database. If an earlier run crashed, or the ids repeat after a reseed, a file with that name may already exist. An existing file can make the export ask to overwrite, fail, or append, and then the counts of revisions and items would come from stale content. I could switch to a Guid name, as I'm doing for the directory and output paths in the explorer, search and import tests. But tying this name to the BOM id probably helps when diagnosing a failure, so here I just delete any existing file first. File.Delete does not throw when the file is missing, so no existence check is needed.

The test should still pin down that one fresh export yields the expected revisions and items. It must pass when a leftover file with that name is already present.